The address the program checks for updates cannot be changed in the preferences. Sites that mirror the vendor's version page, or that reach it a different way, have no way to point the update check elsewhere. The address should be editable in the preferences and saved with the other user settings. Settings files saved before this option existed must still load and fall back to the vendor's address.

The preferences class loads each value by indexing the settings storage directly, for example `settings["useRemoteSQL"]`, and converting it. `Store` writes the same keys back into the table. Every existing key is assumed to be present. A new `UpdateCheckAddress` string property fits this pattern, but it cannot be read the same way. A settings file written by an earlier version has no such key. So the load guards with `settings.Contains(...)` and falls back to the vendor's default address when the key is missing. `Store` adds the key like the others, so the value persists after the first save.

The property carries a `LocalDisplayName("Preferences_UpdateCheckAddress")` attribute like its neighbours. That label probably needs an entry in the localized string tables, or the property grid shows a missing text. The code that performs the update check still needs a look. It should read this property rather than a fixed address; otherwise the setting has no effect. A test should pin down two things. First, loading a settings table without the key yields the default address. Second, storing a custom address and loading it again returns that same address.